Some test names in the shop tests begin with job codes such as M5_, M6_ and M10_. These codes point into a separate job list, not at anything in the game, so someone reading a test run or a failure report cannot tell what the prefix means. Other test files carry the same prefixes (G1–G11, M1–M11) in names and header comments. I want every test named only for the behaviour it checks, with the prefixes gone, so the names stay meaningful after that list is gone. The behaviour under test must not change.

In the shop tests, seven [Fact] methods carry a job prefix: buying a vehicle and the too-few-credits alert under M5_, the locked-scene purchase and random-level selection under M6_, and the three micro-offer tests under M10_. The rest of each name already says what the test does, for example TooFewCreditsAlertCancelsWithTheFailSoundOrOpensTheCreditsPanel. So the prefix adds nothing but a reference into a tracking document. The fix is to cut the prefix and keep the descriptive part exactly as it is. I am not rewording the names, because that would make the change harder to review and would not clarify anything.

A rename is not only cosmetic here. Each test starts with World.Isolate(this) and returns early when it gets true. That points to some kind of separate run per test, which probably finds the test by reflection or by name. I need to check that Isolate and its runner do not rely on the old names or their prefixes, for example by filtering or sorting on "M5_". Any saved filter or script that names a test directly would also break.

The same cleanup belongs in the other suites. The mission, menu, service, round and game-scene tests have G or M prefixes, and several of them also cite the job codes in header or inline comments ("JOBS.md M7…", "G9:", "M1 sees…"). Those comments should read as plain descriptions, and none should refer to a job number. After the rename I will grep for the old prefixes to make sure no reference is left. There is no new behaviour, so I am adding no new test. What matters is that the same set of tests is still found and still passes under the new names, with each test body unchanged.